In the address matcher, two loops copy a collection into a throwaway local just before iterating it. This adds noise and makes the node-splitting and child-walking code harder to read. Simplify these loops so they read directly, with behaviour unchanged.

In the splitting path, after SplitNode returns the new group, the code assigns childSpans to a local spansToAttach and then loops over that local to call AddChild. In the query walk, it assigns node.Group.Children to a local children list before iterating it. Neither local is used anywhere else. Neither one guards against anything: both hold the same reference as the expression they copy, not a snapshot. So they are redundant aliases, and I'll iterate childSpans and node.Group.Children directly.

The one thing to check is whether the collection could be swapped out during the loop. Aliasing a reference only matters if the field is reassigned mid-loop, and with foreach the expression is evaluated once anyway, so inlining keeps the same behaviour. Mutation of the list itself would hit the enumerator either way. No other code needs to change. Existing matcher tests should still pass unchanged, because this is a pure readability cleanup.